In the driver status monitoring test, the plugin's layout-context check expects the wrong contexts to exist. It currently passes `false` for the run-complete state and treats offline as present. It should require the run-complete state and expect the offline context to be absent, matching how the plugin's layout actually behaves.

In this branch the code calls ShowOrHideContextIfExists for each LayoutContext on the plugin. NonRunState, PreparingState and RunningState use the default argument. RunCompleteState is the only one given an explicit false. Offline uses the default. The pairing is backwards. The run-complete context should be handled like the other state contexts, and Offline is the one that should get the false. Probably someone swapped the argument between the two lines. I am fixing it by moving the false from the RunCompleteState call to the Offline call rather than reworking the helper, because the helper already supports a per-context flag and the defect is only in which call gets it.

I have not verified what the default argument means inside ShowOrHideContextIfExists, whether show or expect-present. I need to check it so the flip has the intended effect. The else branch may make a similar per-context choice and needs a look for the same swap. A test should pin down, for this plugin path, that RunCompleteState receives the default behaviour and that Offline alone receives false.